Several core calculation paths in the masonry-verification test suite have no coverage, so a regression in them would go unnoticed. Nothing checks the single vertical-bending mechanism (alfa0 and the participating mass M*), nor the Sismabonus seismic-risk classification (PAM, the IS-V class and the overall class). Nothing checks running every verification from the menu and stepping through the results with the toolbar arrows. Nothing checks the one-floor aggregate calculation. I want tests that pin the expected numbers and UI behaviour, worked out by hand from simple inputs, so these results stay right as the code changes.

The test class already builds forms through helpers such as `parete_singola()`, and the `Dialoghi` base records message texts in `Testi` and answers dialogs with `Risposta`. The existing tests cover the overturning check and the masonry archive with knowledge level. The other mechanisms and the classification step are never exercised. I add tests only, so the cases must be chosen so their expected values can be worked out by hand, and the comments should show that working.

For single vertical bending, I take the single wall from `parete_singola()` and call `verifica_flessione_verticale_singola` directly on a `clVerifica` with meccanismo "flessione verticale singola". With the hinge at mid-height, the wall splits into two 500 x 160 blocks of weight 60.8 kN each. Their centroids sit 80 cm from the hinge and Xci is s/2 = 20. The moment balance gives alfa0 = 80/160 = 0.5, and M* reduces to 2P/g = 121.6/9.81. I assert alfa0 to 6 decimals and M* to 4. That tolerance should absorb floating noise without hiding a wrong formula.

For Sismabonus, I switch on `Calcola_classe_sisma_bonus` and put a single verification with Tr_slv 475, Tr_sld 50 and Csic {0, 0.7, 0.5, 0} into `frmMain.verifiche`. Then I call `verifiche_calcola_classe_sismica`. The edge case worth pinning is SLO: 1/83.5 is smaller than the SLD frequency of 1/50, so that segment should drop out of the PAM sum. The sum is then 100·0.49/475 + 65·0.51/475 + 32.5·(1/50 − 1/475), which comes to 0.7545 and maps to class A. IS-V is the minimum of 70% and 50%, which gives class C. The overall class is the worse of the two. I assert PAM exactly at 0.7545, which suggests the code rounds it. If it doesn't round, I'll need a tolerance. I assert the class indices as {1, 3, 3}.

The end-to-end test clicks `verificheToolStripMenuItem` on a wall with a tie and a timber floor. The timber floor matters because each verification's diagram draws the beams, so the drawing path runs too. Answering Yes enables vertical bending. I expect exactly the list "ribaltamento", "flessione verticale singola" and the message "sono state eseguite 2 verifiche". Then I click the forward button three times and check that `PG1.Tag` stays at "verifica-2", because going past the last result must not overflow. One click back should give "verifica-1".

For aggregates, I create an "aggregati" project, initialise the archive (answering Yes to the prompt), add a floor and two walls. One wall has Rz 0 and the other Rz 90. I run `calcola_aggregato` through `esegui`. The messages should be exactly the archive question and "Calcolo aggregato terminato". For earthquake direction 0° only wall 1 carries load, since cos 90° is below the cos 60° cutoff. So Rt in `Verifiche[1]` of floor 1 must equal the sum of Fu over wall 1's piers. I also check that Fu is positive, that status is positive and that the results menu becomes enabled.

Each test disposes its form. The lookups go through the `campo<T>` reflection helper, so if a control name is renamed later these tests will fail loudly, which I want. No production code changes. If any hand-computed value disagrees with the code, I'll re-derive it before deciding which side is wrong.